The social tests currently leave debugging hooks behind. The constructor sends all console output to a log file under /tmp, and every screen read also writes a file there. These side effects should go. Separately, the post-list sorting test compares against the raw string key instead of the text players actually see, so it should check the rendered post description.

Right now the SocialTests constructor builds a StreamWriter on a /tmp path and calls Console.SetOut with it. That redirects console output for the whole test process, not just this class, and on machines without /tmp it could fail or leave stray files. Screen() also dumps every screen read to a file before returning it. Both were debugging aids, so I'm taking them out. The constructor will only store the fixture, and Screen() will just return Start.Game.Screen().

The sort_post:time test asserts that "{index:0}/PostDesc: UI0471" appears. That expects the key itself to show on screen. More likely the UI formats the key with arguments: the sender "Alice" and a gold amount of 300, rendered through Info.puPostList.MakePostNameVal with EMoneyType.eGold. I'll build the expected text with Strings.GetSTR("UI0471", ...) using those same arguments. That way the test checks the rendered first-row description and stays correct if the wording of the localized string changes. I should confirm that post 901 is indeed Alice's 300-gold post.